The W-CDMA receiver test steps misbehave on PCs whose regional settings use a comma as the decimal separator, such as German. The frequency, power and level values that users type in with a period are misread. Computed values like the offset, the carrier-to-interferer ratio and the spurious-emission limit lines are sent to the signal generator and analyzer with a comma, which the instruments do not accept as a decimal point. Readings that come back from the analyzer are also misparsed. The tests should produce the same instrument commands and results whatever locale Windows runs under.

Several test steps take string properties such as Frequency, Power, InterfererLevel, InterfererStart, InterfererStop and CWPower and turn them into numbers with a plain Convert.ToDouble. That call uses the current thread culture. The results then feed the SCPI commands through string concatenation, which also formats with the current culture. This covers OFFset in the adjacent-channel step, CNR, sinusFreq and wcdmaFreq in the blocking sweep, and InterfererLevelDBM and CWPowerDBM for the LIST:RANG limit lines. In the BER step, BER is probably a double as well, and it gets appended the same way. Under a comma-decimal culture, "1950.5" is read with the period as a group separator and the value comes out wrong. A value like -63.5 is written as "-63,5", and the instrument would either reject it or read the comma as a parameter separator. The spurious-emissions step also parses fields of the analyzer's comma-separated list answer with the current culture, even though the instrument always answers with a period.

The root cause is that user-facing configuration and wire protocol data are both handled with the machine's culture, when SCPI is a fixed, culture-independent format. My fix is to parse and format every value that goes to or comes from an instrument with CultureInfo.InvariantCulture. I'll pass it explicitly to each Convert.ToDouble and each double.ToString on those paths.

The code offers an easier option: set Thread.CurrentCulture to invariant once at the start of a step. I don't want that. It would also change how the Report table values are shown, and those ToString("0.00") display calls are fine in the user's locale. It would also leak into whatever else runs on that thread. Being explicit per call keeps the scope to the instrument traffic and the property parsing. String properties like Power, Frequency and InterfererLevel that are concatenated directly into commands go out verbatim, so they need no change. They already carry whatever the user typed, and the instrument expects a period there too.

The do/while loop in the blocking sweep compares sinusFreq plus Frequency against InterfererStop. All three operands have to be parsed the same way, or the loop could end early or run far past the stop frequency. So InterfererStop gets the invariant culture as well. The same goes for the report rows that recompute Frequency plus an offset, so the displayed frequency agrees with what was sent. I'll also update the two comments near the limit lines that say the values are parsed and written with the current culture, because that will no longer be true.

This is a behaviour change for anyone who entered values with a comma on a German system. Under the invariant culture, "1950,5" is taken as a group-separated number and becomes 19505, not an error. Values should be entered with a period from now on, which matches what the instrument needs anyway. Negative numbers like "-52" parse the same under either culture.

For testing, I'd run each step with CurrentCulture set to de-DE against a mock SCPI session that captures the commands. Frequency "1950.5" and InterfererStart "1960" should produce a FOFF of 9.5 with a period. A Power of -115 against an InterfererLevel of -52 should give a CNR of -63. LIST:RANG limits such as -47.5 should be formatted with a period. The blocking loop should stop at InterfererStop. The dPower values from an answer like "…,-82.35,…" should parse to -82.35. The same run under en-US should produce identical command strings.